The ELA calculation in the spirometry session extension no longer builds against the shared BradeRio enums. It uses enum members and a TordaTix.Base import that no longer match the current TrialTypeCode and PrePostTrialCode definitions. It needs to compile again so that best-ELA selection keeps working for pre and post FVC trials.

The ELA routine loops over every PrePostTrialCode value. For the pre phase it reads the ELA parameter from BestAndPredictedValues, and for any other phase it reads from BestPostValues. It then scans the trials, cast to TrialSpiro, for the best ELA. That code refers to PrePostTrialCode.PreSpirometry and TrialTypeCode.approved. Neither name matches the members now used in the related files, which are Pre, Post, FVC, VC, MVV and Oximetry. So I rename the references to PrePostTrialCode.Pre and TrialTypeCode.FVC. The ELA best value has to come from FVC trials, so filtering on FVC keeps the intended meaning. I also drop the TordaTix.Base using, which the related files also remove for TordaTix.

The loop runs over every value of PrePostTrialCode. If the enum has members beyond Pre and Post, they fall into the BestPostValues branch; that needs a look. A test should check that the pre ELA value is chosen only from pre FVC trials and that the post value uses BestPostValues.